Signing in to hubiC fails for users behind an HTTP proxy that asks for a username and password, even when those credentials are filled in the proxy settings. The proxy answers the first token request with 407, and the client never manages to send that request again with the credentials, so login breaks. The client should complete sign-in through such a proxy using the configured credentials, while large uploads keep going out at the throttled pace instead of being held in memory. A test should reproduce a credential-requiring proxy so this does not come back.

In the request-building code, any header list that carries a content-length sets ContentLength on the HttpWebRequest and also turns AllowWriteStreamBuffering off. The comment there gives the reason: with a known length, the body streams out at the throttled pace instead of being buffered whole. That choice was made for uploads, but it applies to every request with a body, including the small form POST to /oauth/token/ that sign-in depends on.

When the default web proxy has credentials and the proxy challenges with 407 Proxy Authentication Required, HttpWebRequest has to send the same request again with a Proxy-Authorization header. As I understand it, it can only do that if it still has the body. Since the body was written straight to the wire and not kept, the retry cannot be built, and the sign-in call fails. Nothing is wrong with the credentials themselves; the first attempt simply cannot be repeated.

One option is to stop disabling buffering at all, but that would put whole upload bodies in memory and defeat the throttling for big files. Another would be to send credentials pre-emptively, but that depends on the proxy's scheme and on hooks I would rather not touch. The narrowest change is to keep buffering off only for PUT, which is how object uploads go out, and to let every other method buffer, since those bodies are small. So I set AllowWriteStreamBuffering to method != "PUT" and update the comment to say why. I have to check that the local called method really holds the HTTP verb in the same uppercase form at that point. Uploads through an authenticating proxy would still hit the same limitation, and that likely needs its own look.

The test is the harder part. Requests to loopback addresses bypass the proxy, so pointing the account handler at the test server's 127.0.0.1 address would never exercise it. I give the handler a made-up host name with the test server's port and let the proxy resolve it by connecting to 127.0.0.1 on that port. The proxy is a small TcpListener on a loopback port that reads the request line, headers and a Content-Length body. Without Proxy-Authorization it records "407 METHOD path", answers 407 with a Basic challenge and Content-Length 0, and keeps the connection open for the retry. With credentials it records the header value, rewrites Host, forces Connection: close, drops the Proxy- headers, forwards the request and copies the answer back, one request per connection. Seen is locked because each connection is served on the thread pool.

The test sets WebRequest.DefaultWebProxy the way Model.InstallProxy is meant to set it from the proxy settings, a WebProxy on the proxy's port with NetworkCredential("proxy-user", "proxy-pass"), and restores the previous value in a finally block so other tests are not routed through a stopped proxy. It needs System.Net, System.Net.Sockets and System.Text.

What it pins down is that sign-in succeeds and the returned account's Email equals ServerFixture.User, that the proxy saw an unauthenticated POST /oauth/token/ answered with 407, and that the same POST then arrived with the Basic header built from the configured credentials. Without the buffering change, I expect the second record to be missing and the connect call to throw.